The production-period report's exports show the wrong filter. Both the Excel and the text export print a "Zlecenie:" header line, but they fill it with the activity button's text, so the order filter never appears and the activity is mislabelled. Each export should list the order and the activity separately, each under its own label. The table template for this report also lacks a field for the guide (przewodnik), even though the report filters by it, so templates cannot place that column. Separately, the plain-text per-employee export leaves its output file open if writing fails partway through.

In this form the header of each export is a set of labelled filter values: group, employee, guide (comboBoxAction), order, and period. The "Zlecenie:" line is built from buttonOrder.Text. Going by the labels and the template fields, buttonOrder is probably the control that picks the activity (czynność), and buttonProduction is probably the one that picks the order. So the current exports print the activity under the order label and leave out the real order. I should check in the designer and in the filter-building code that these two buttons really map that way before I rely on it.

The fix is to print two lines in both the Excel and the text export. "Zlecenie:" will take buttonProduction.Text, and a new "Czynność:" line will take buttonOrder.Text. I am not renaming the button fields. That would be cleaner, but it reaches into designer code and every handler that uses them. This task is about what the user sees, so I leave the fields alone. In each export I put the new line straight after "Zlecenie:". That keeps whatever order each export already has: in the Excel one the guide comes before the order, and in the text one it comes after. Reordering the lines would be a separate decision.

GetTableTemplateData gives the field names a template can use for this report's table. Today it has "#zlecenie" and "#czynność" but nothing for the guide. I add "#przewodnik" between them. I still need to check how the caller reads this array. If it is matched to data columns by position, the guide has to sit at the matching index, and any code that fills template rows has to produce a guide value there. If matching is by name, only the new entry matters. I also need to check whether existing saved templates are affected by the new entry.

The per-employee text export opens a StreamWriter over File.Open with the ANSI code page and closes it only at the very end. If anything throws in between, the handle stays open and the file stays locked. One example is the cast of a cell tag to TimeSpan or float. Another is Employee.Get returning something unexpected. I wrap the writer in a using block and remove the explicit Close call, so disposal happens on every path. The summing loop over cells 7 to 10 and the line format stay the same. Only the indentation changes.

One edge case is empty filters. When no order or activity is chosen, each button shows whatever its default text is, and that text now shows up on two lines instead of one. That is correct, but I should make sure the default text reads sensibly. The export is also written with Encoding.Default, and text and Excel exports now carry "Czynność" with Polish diacritics, so those characters need to survive encoding in whatever the Export helpers use.

A test should export to Excel and to text with a different order and activity selected. It should confirm that "Zlecenie:" shows the order, "Czynność:" shows the activity, and the guide line is unchanged. For the template, it should render a template that uses "#przewodnik" and check that the guide appears in the right column, with the other fields not shifted. For the text export, a failure partway through should leave the file unlocked, and a normal run should still write one line per employee.